The Lua loader routine that resolves a script path and decrypts the file keeps a leftover local byte array that it assigns once and immediately returns. I want it tidied so it reads more directly. Behavior must stay exactly the same.

Right now the loader trims a trailing ".lua", turns dots into slashes, and keeps only the last path segment. It then picks a base path depending on StreamPath; the else branch builds it from CommonUtils.GetStreamingAssetsPath() plus "LuaScripts/". Next it stores the result of Singleton<LuaEncryption>.Instance.Decrypt(path) in a local named ret and returns that local. The ret variable is declared well before it is needed and has no other use, so it only adds noise. I'll return the Decrypt result directly and drop the declaration.

I'm keeping the path variable and the branch on StreamPath as they are, because each branch assigns path and pulling them apart would be a bigger edit than this cleanup needs. Nothing outside the method needs to change. A test only has to confirm that the same bytes come back for a given script name in both StreamPath modes, with and without the ".lua" suffix.